The movable scare does not react to low obstacles that sit on the floor in front of it, such as the new half-unit cupboard in the level. Its wall check probes below its own feet rather than just above them. It should treat such obstacles as walls.

Right now thereIsAWall subtracts half the collider height plus 0.2 from the position, offset half a unit ahead. So the 0.1-unit box sits 0.2 below the bottom of the collider, not "below half the height" as the comment claims. It then casts 0.1 in the facing direction against the Ground layer. A box placed there is probably inside or under the floor. It tells me little about what stands in the scare's path, and a short block resting on the floor, like the cupboard I'm adding on Floor8, is never probed at its own height.

The fix is to flip the sign so the origin is 0.2 above the bottom of the collider, and to correct the comment to match. I keep the box size, the distance and the layer mask. The box then spans roughly 0.15 to 0.25 above the feet, so any obstacle shorter than about 0.15 still won't count as a wall. Something above about 0.25 that does not reach down into that band won't either. Because getColliderSizeY is taken as the full height around the transform, this assumes the pivot is centred on the collider, which still needs a look. A test should show the scare detecting the cupboard as a wall, and not reporting a wall while it walks across flat floor.